Building a DWG format string from a format control clears the conversion factor property ("cf") whenever a nonzero ct value is written out. The caller's format control is left changed afterwards. The conversion factor should still hold its original value once the string has been built, so later use of the same object still works.

When LuFmt is not null and the ct value is nonzero, the method appends "%ct" and the ct value to the output. It also calls SetToNull on the cf property value so that the general-properties step does not emit the conversion factor a second time. That step is BaseFormatProvider.AppendGeneralPropertiesToDwgFormatString, which reads the whole formatControl. The nulling is never undone, so the method mutates its input as a side effect. Anything that reads cf afterwards, such as another format pass or a save, sees null.

I'll keep the null-out, because the general-properties step probably relies on it to skip cf. I'll record the property value and its double in locals before clearing it, then restore DoubleValue right after AppendGeneralPropertiesToDwgFormatString returns. If no clear happened, the local stays null and nothing is restored. This is why I track the property value rather than just a flag. A test should build the string with a nonzero ct and then assert two things: cf still holds its original double, and the output string is unchanged.